The shared test helper that dismisses modal message boxes can only close them, so tests that need to answer a dialog, such as cancelling or accepting a file dialog, rely on a private copy inside one test class. Tests need one shared way to run a call, record each modal's message, and optionally answer each dialog. A failed answer must fail the test instead of being lost.

Today ClosingMessageBoxes runs an action while a 50 ms timer on the same thread looks at the open modal forms. It reads Mono's private msgbox_text field, falling back to the form's Text, and closes the form. Two problems follow. A form that stays open across ticks is recorded again. And a caller cannot respond to a dialog in any other way. One test class already has a more capable private Modal. It tracks forms it has handled in a HashSet, so each window is recorded and answered once. It takes an optional answer callback and rethrows any exception from that callback after the call returns. It still closes the form when that happens so the modal loop can end.

Rather than keep two helpers, I am moving that version into the shared TestHost as a public method and deleting the private copy. Its callers switch to TestHost.Modal, and so does the one caller of ClosingMessageBoxes, the Rhino 6 version-message test. Throwing inside the tick would be lost in the message loop. That is why the error is stored and thrown only after call() completes. Tests should pin down three things: the returned messages, the default close behaviour, and that an answer callback that throws surfaces as a test failure.